The world-draw and overhead-label code for online players is full of explicit float (and, elsewhere, double) casts that do nothing. They make long screen-position lines harder to read and suggest conversions matter where they don't. Strip the redundant casts from these drawing paths, and from the matching damage and resist text placement in the fight code. Nothing visible may change: tile sizes, edge-tile margins, player sprite and vehicle positions, and the title, guild and name label placement must land on exactly the same pixels. This is purely a readability cleanup.

The drawing setup computes `sx` as `FISH_TS * camera.zoom`, truncates it into `s`, then derives the half-tile counts `sy` and `sx2` as `GAME_W / (float)sx / 2 + 2` and the same with `GAME_H`. Since `s` is assigned `(int)sx`, `sx` is a float, so the cast adds nothing. The `online_pc` block builds `cam_x` and `cam_y` as `fsx`/`fsy - (camera.loc - world) * camera.zoom`. It casts `online_pc[loop].y` or `.x` to float before subtracting `x3`, 96, `y` or the label offset, then subtracts that from `camera.loc`, which is a float anyway. This covers the vehicle offset, the sprite position, the label anchor and the guild line.

The casts don't cause a bug. They are noise. My only concern is whether removing them changes the arithmetic. Without the cast on `online_pc[loop].y - x3` or `.x + 16 - this.tile[tile].rect.Width * 6`, the inner expression may run in integer arithmetic before promotion, depending on the field's declared type. I still need to check that declaration. If it is already float, nothing changes. If it is int, the integer result is exact and converts to the same float for any coordinate range a map plausibly uses. Rounding could only differ far beyond normal world sizes. Either way the `* camera.zoom` and the outer subtraction stay float, so screen positions come out the same.

I'm removing only the value-neutral casts and keeping every `(int)` that truncates deliberately: the one into `s` and those building the `Rectangle` from `cam_x`, `cam_y`, `text_w` and `text_h`. I won't add a cast anywhere. The fight code follows the same pattern. `(float)(rect.Width / 2)` already divides as integers before the cast, so dropping the cast keeps the integer halving and the same value after implicit promotion. The `(double)` casts on the `Math.Pow` arguments are implicit widenings, and the outer `(float)` on the result has to stay because `Math.Pow` returns double. The `(double)stat[8] < 1f` comparison means the same thing as a plain float comparison against `1f`.

Edge cases are limited. The `x3 = 72` vehicle offset path and the guild line's extra `- y` term both go through the same expressions. The comment about `sy` being horizontal and `sx2` vertical still describes the code correctly. The label still starts six sprite-widths left and spans twelve.

For testing, I'd pin down that for a few zoom levels and player positions, `sy`, `sx2`, `cam_x`, `cam_y` and the label `rect` equal the values from before the cleanup, including the vehicle case with `x3` set. In the fight code, `text_x`, `resist_x` and `spell_power` should be unchanged, and the dead-target check should still drop a hit when `stat[8]` is below 1.